The ORT main form's menus do nothing when clicked. File New, Open, Save, Save As, Delete Project, Properties and Exit have no effect. So do the View, Actions, Renumbering report and Help items. The form also does no cleanup when it closes, and nothing runs when it loads. A user cannot create, open or save a renumbering project, run steps or see reports from the menu. Every menu command needs to reach its existing action, and the form's load and close work needs to happen, so the tool can be used and tested through its menus.

The form already has handlers for every menu command. There are FileNew_Click, FileOpen_Click, FileSave_Click and the rest of the File family, ViewSwap_Click, Complete_Click, RunNext_Click, RunAll_Click, the mode toggles, Override_Click, UncheckLast_Click and CurrentStep_Click. There are also renumbering handlers such as m_mainRenumbering_Select and m_m_mainRenumberRreport_Click, and SMTMainForm_Load and SMTMainForm_Closed. None of them is attached to its menu item or form event, so clicking m_mainFileNew and the others raises nothing. The handlers themselves look fine. The gap is only the wiring.

I want all the subscriptions in one place, a private method grouped by menu (File, View, Actions, Renumbering, Help), followed by the form's Closed and Load events. I prefer this to scattering += lines through the constructor or moving them into the designer file, because the designer file gets regenerated. One method also makes it easy to see at a glance what is wired. A few handler names don't match their items. m_viewEstimateReportMenuItem goes to m_mainMergeViewCP_Click, and the Rreport item goes to a handler with a doubled prefix. I'll keep those names as they are rather than rename while wiring.

The Renumbering drop-down needs care. Its state should be refreshed when it opens, so m_mainRenumbering_Select hangs off DropDownOpening, not Click. The Old/New Mapping item is already wired by the designer, and adding it here would make it fire twice. I still need to confirm that the designer really wires it. Load and Closed must be attached exactly once, and the method itself must be called exactly once. Otherwise every command would run twice. It probably belongs in the constructor after InitializeComponent, and I need to check whether any other constructor path also needs it.

The new ORT form tests drive everything through the menus, for example clicking m_mainFileNew and m_mainFileOpen. They should pin down that File New replaces the open project, that File Open loads an existing .ort file with only the chosen steps and topics, and that Save writes the project. They should also check that the form is visible with the project name in its title, and that a command runs once per click rather than twice.